The renderer class that the sparkline chart code depends on is named BraneTiaenderer. The name is unclear and hard to read. The parameters built from it, such as braneTiaenderer, are no better. Anyone reading the line chart classes, the formula-parameter writers, or the spreadsheet function that adds sparklines has to work out what this type is. The type should carry a name that says it renders sparklines. Every reference to it and to its nested enums should use that name, and no chart behaviour should change. The result should be code that reads clearly and that new contributors can navigate.

In this chart class, LineChartC, the type BraneTiaenderer shows up in several roles. Its nested enums type the fields normalBandTye_ and lineType_ and the MissingValueHandling property with its backing field. It is the parameter type of the constructor and of CopyValues, which copy values, reference settings, axis period, min/max, line type, missing-value handling and normal band bounds into the chart. Its enum members are also compared against in the missing-value transformation, in HasPoints, in the standard-deviation normal band branch, in marker collection, and in the decisions about drawing lines and points.

The problem is only the name. BraneTiaenderer does not tell a reader that the class renders sparklines, and the camel-cased parameter braneTiaenderer is worse still. I'm renaming the type to SparkLineRenderer and the parameters to sparkLineRenderer. That matches what the class does and fits the existing AddSparkLine naming in the spreadsheet function layer.

One option would be a using-alias or a thin subclass that keeps the old name alive. I'm not doing that. The type is used internally across the drawing classes, the UI parameter writers and the web spreadsheet functions, so a clean rename keeps one spelling everywhere and avoids two names for one thing. The nested types keep their names: NormalBandTypeValues, LineTypeValues, MissingValueHandlingType and ReferenceLineTypeValues. Only their qualifying outer name changes. Member names stay as they are too, for example Values, AxisPeriod, LowerBoundNormalBandRange and LineType. The field name normalBandTye_, typo included, stays as it is because it is public and renaming it would widen the change.

This must be behaviour-neutral. Enum member names and their underlying values must not move. In particular, WriteLineChart casts an integer parameter to LineTypeValues, so the numeric mapping of the enum members matters. Defaults in this class must also stay the same: Custom for the normal band type, Line for the line type, and Empty for missing-value handling. The other LineChart class defaults lineType_ to Solid, and that stays as well. The logic in HasPoints, the Zero/Interpolate branches, and the check that skips markers for interpolated points stays exactly as it is, with only the qualifier changed.

Other places need the same update. These include the LineChart class with its constructor, CopyValues and XML doc comments, the UI helpers such as WriteLineChart, and the AddSparkLine signature that fully qualifies the type as BraneTia.BraneTiaenderer. The class definition itself and its file need renaming, and probably its constructors as well. A project-wide search for BraneTiaenderer and braneTiaenderer should come back empty afterwards, including comments. I also need to check for any reflection, serialization or string-based references to the type name, since a compiler won't catch those.

For testing, the main check is that the solution builds with no remaining references to the old name. Beyond that, I'd build a SparkLineRenderer with known values, a null entry, a LineType other than Line, and Interpolate or Zero handling, then pass it into LineChartC and LineChart. The copied fields, the HasPoints result and the rendered output should match what the old type produced. I'd also cover WriteLineChart's integer-to-LineTypeValues cast for each value, and the Stats versus Values branches for the normal band type.